The main GameState file mixes the level-switch lifecycle with unrelated session state: the unload event, the pending and current map, and the begin, activate-scene and finalize steps sit among reset, cheats and threading code, while the partial holding ChangeLevel is nearly empty. I want the whole level-switch lifecycle kept together in one place so it is easy to find and reason about. Behaviour, public names and event timing must stay exactly as they are now.

Today the main GameState file declares OnLevelUnload, the private m_nextMap, the CurrentMap property and the three instance methods HandleBeginLevelSwitch, SetActiveScene and FinalizeLevelLoad. HandleBeginLevelSwitch stores the next map, sets IsLoading and raises OnLevelUnload. SetActiveScene promotes m_nextMap to CurrentMap only when its SceneName matches the given name, then activates the scene if it is valid. FinalizeLevelLoad takes the scene name from CurrentMap, or from the active scene when CurrentMap is null, clears the pending map and the loading flags, and raises OnLevelLoaded and OnSceneEntered. The partial I am editing only has the static ChangeLevel, which hands the map to SceneLoadManager.

Because GameState is a partial class, I can move these members into this partial word for word and put ChangeLevel in a small partial of its own. Keeping ChangeLevel next to the lifecycle would also work, but ChangeLevel only asks the scene loader to start a switch, while the lifecycle methods are the state the loader reports back to. This partial needs the Onyx using for OnyxEvent. The main file probably no longer needs Game.GameData, but I still need to confirm nothing else there uses it before I drop the using. OnLevelLoaded and OnSceneEntered stay declared in the main file, and across partials they can still be reached without qualification.

One subtlety is that static field initializers in different partial files run in an unspecified order. OnLevelUnload's initializer does not depend on anything, so moving it is harmless. A test should pin the observable behaviour down. CurrentMap changes only when the scene names match. FinalizeLevelLoad falls back to the active scene's name. The unload event carries the next map, and the loaded and entered events carry the same scene name.